Input panel elements look up the panel's style set through several different accessors: GetStyleContext, Style2003, GetCoreStyles, ActiveStyle, PanelStyleSet and an unclearly named q(). That makes it hard to know which style set an element actually paints with. Every element should consistently draw its images and colors from the panel's single default style set.

This element asks panel.XInputPanel.GetStyleContext() in two places. One is when it fetches the check box image for a given state. The other is in the fallback branch that reads foreColor from the OuterText style's BackColor and backColor from the InputPanel style's FillColor. Sibling elements do the same job through other accessors, and probably not all of them resolve to the same style set. I want one accessor, GetDefaultStyleSet(), returning a CoreStyleContext. I am not adding another per-element mapping. I keep the existing styling calls as they are, including which color property is read from each style. Only the source of the style set changes.

Every caller has to move together: the spread, textbox, combo box, navigator, up-down, radio, scrollbar and popup elements too. Some of those also get renamed event-raising calls. A test should check that the check box image and the fallback colors come from the default style set.